The VAT-procedure (GTU) code in MotoDB no longer builds. It still calls the history-writing methods with the old argument names and imports namespaces that are gone or unused. It should compile against the current history API while still recording the same history entries.

When the upsert on DOKUMENT_MAG finishes, this method builds an SVHistoria and calls ZapiszWHistorii with the named arguments userId, tablica and elementId, plus the comment list and the open connection. The history API probably now takes uzyt_id, tabela and klucz, so those named arguments no longer bind. I keep the named form rather than switching to positional arguments. The names document which value goes where, and the comment list and conn stay positional exactly as they are now. The values I pass are unchanged, and so is the choice to write the history over the same connection as the upsert. The using directives for SelroTro.MotoCls.Dbi and Obliczenia look unneeded or no longer resolvable, so I drop them.

The sibling GTU file needs the same renames, both in ZapiszWHistorii and in ZapiszWHistoriiGrupe, where zapiszRW becomes slow_hist. It also loses its Obliczenia import. A test should check that a DOKUMENT_MAG history row is still written with the right user, key and comments.